Two helpers in the Utils code carry redundant noise. One calls ToString() on a value that is already being joined to a string. The other casts a grid row to DataGridItem when it already has that type. Tidy both so the code reads cleanly, with no change in behaviour.

In the helper that builds the selected-items XML, each selected item adds a row element whose key attribute is item.Value, with an explicit .ToString(). Because the expression is already a string concatenation, the call adds nothing, as long as Value is a string. I expect it is, since these look like ListItem values, but I should confirm that. Dropping the call also shortens an already long line. The output stays identical for non-null values, and a null value would now come out as an empty attribute instead of throwing.

In the grid helper, the loop variable is probably already typed as DataGridItem, so the inner cast before .Cells[0] does nothing. I need to check that the loop declares it that way, because if it is still object the cast is required and removing it won't compile. I'm keeping the CheckBox cast and the comments about Controls[1] and the DataKeys counter as they are. No other call sites change. Existing tests should pass as they are: the XML text must stay the same and the checked-row keys must be the same.